Several methods in this form still carry meaningless local names such as b, num, num2 and num3, along with throwaway locals that only hold a constant or an adjusted copy of a parameter. This makes the pin-sequence indexing, the curve-cut logic and the "Desactivado" label handlers harder to read and review than they should be. Please give these locals names that say what they hold and drop the needless temporaries. Behaviour must not change in any way. This is a readability cleanup only, so later fixes in these areas are easier to make safely.

Each method here works, but the local names hide intent. In SetTabla_Limites, b is the byte that records the index where the curve is cut. After the cut, every later VectorY entry is copied from that index. I'll call it IndiceCorte so the flattening branch reads as "copy the Y at the cut index". The byte type and the cast from Module1.Indice stay the same, because the existing comment deliberately mentions the byte storage and corte. Module1.Indice remains the loop counter, since the comment warns it is shared state, and I won't touch it in a rename.

GetIndexFirstValue uses num2 as a result holder that is assigned and then immediately returned. I'll rename it Posicion. The final fallthrough just assigns 0 and returns it, so I'll write return 0 there. The branches are unchanged. A value greater than VariableX returns i - 1, or 0 when i is 0. An exact match returns i, and no match returns 0.

In SetFunc_CBTipoEnc_SelectedIndexChanged, num2 is the 0-or-3 offset picked by CBTiempos.SelectedIndex being 2, and num3 is the ignition type matched by text against STipoEnc. The names OffsetCiclo and TipoEnc make the index expression (NCilindros - 1) * 6 + OffsetCiclo + TipoEnc explain itself next to the block-of-six comment. The comment about an unmatched item leaving the value at 0 mentions num3, so it has to be updated to the new name or it goes stale. The worked example of 19 is still valid.

A few places keep temporaries for no reason. In the cylinder-count switch, num is copied from NCilindrosX and then decremented. I'll switch directly on NCilindrosX - 1, which gives the same value and keeps the "cases run from count minus one" comment accurate. The NDFonica*/NDLeva*_ValueChanged handlers each declare int num = 0 only to compare a NumericUpDown Value against it. Comparing against the literal 0 is equivalent, because the int converts to decimal the same way in both forms. The pin visibility loops in the pin-row method and SetNPinesEnc use num as the row index feeding a switch, so Pin suits them. The checked increment stays as it is so overflow behaviour is untouched.

An alternative would be a broader cleanup: replacing the per-pin switches with arrays of labels, or collapsing the five near-identical ValueChanged handlers into one. I'm holding off. That changes structure, and the comments about counts above 16 and about rows from NPines upward are tied to the switch form. A rename-only pass keeps review trivial and the risk close to zero.

There are no new edge cases, because control flow and types are identical. The known oddities stay exactly as documented in the comments, and this pass deliberately leaves them alone. A test should pin down that behaviour matches before and after. That means SetTabla_Limites flattens the same tail for a cut at index 0 and at a middle index, and GetIndexFirstValue returns the expected values for exact, between, below-first and above-all inputs. The SeqPinesEnc index chosen for a few combinations of cylinder count, cycle and ignition type should also be checked. Compiling cleanly with no leftover references to the old names is the other check. Nothing outside these methods should need changes, since all the names are method-local.